The add-in's test suite is gaining more test classes. The new command tests for emulated readings, outputs and passage permits, operator login and logout, and weighing fixation also need to decode a returned base64 photo and check its format and size. Today that check exists only as a private static helper inside the camera-photo test class, so other tests cannot use it. The check should live in one place the whole test project can reach, so every test verifies images the same way.

In the camera test, a private static AssertImage takes the base64 string a platform call returns. It builds an Image from a MemoryStream of the decoded bytes and asserts that RawFormat and Size match. The loop over cameras 1 through 4 calls it for the JPEG and BMP photos and for the photos scaled to fit, such as 160 by 120 and 100 by 75. Because it is private to this class, the new CommandsTest class, which imports System.Drawing.Imaging and probably checks photos after a weighing is fixed, would have to copy it.

The shared Platform test helper already hosts static utilities such as WaitUntil, and tests already call them as Platform.WaitUntil. A public static Platform.AssertImage there is the natural home. I'm also adding an instance Open(StandIn) to Platform, which calls ОткрытьСерверВесы and waits for the first poll, so every new test starts the same way. I keep AssertImage static, since it needs no platform instance, and I leave its body unchanged. In the camera test I switch the four calls to Platform.AssertImage and drop the local copy. After that the System.Drawing and System.IO usings are dead in this file. System.Drawing.Imaging stays because ImageFormat is still named here. Platform's file gains those three usings.

Nothing about the checks should change: the camera test should still pass with the same formats and sizes. Separately, StandIn now finds params.json and autovsv.json next to its own assembly, not in the AppDomain base directory, which probably matters once more test classes run together.